When the Betfair session is disposed via DisposeAndRetainUser, the main timer can start itself up again afterwards. A tick that is still running when disposal happens restarts the timer, so work keeps firing against a session that is shutting down. Once disposal begins, the timer should stay stopped.

Right now DisposeAndRetainUser stops mainTimer, clearedOrdersTimer and streamHealthTimer. But the main tick handler restarts mainTimer unconditionally in its finally block. If disposal runs while a tick is still in progress, the Stop call is undone as soon as that tick finishes. The timer then keeps ticking on a torn-down object. Stopping harder in the dispose path can't fix this, because the restart happens after disposal. The tick itself has to know that shutdown has begun.

I'll add a private closing field, false by default. DisposeAndRetainUser sets it to true before stopping the timers, and the finally block restarts mainTimer only when closing is false. The Betdaq class already has a closing field, but its DisposeAndRetainUser sets it to false, which looks like a slip. I'll change that to true so both classes behave the same. A test should confirm that after disposal, a tick that completes does not leave mainTimer enabled.